A grenade thrower whose design data sets its own maximum horizontal grenade speed gets that value overwritten with 230 after its first throw. The rest of a volley then flies slower than designed. Every grenade should respect the configured maximum, with 230 used only when the data sets none.

When the thrower computes grenadeThrowSpeed.X, it clamps the horizontal distance to the target player, minus GrenadeAimShift, between GrenadeHSpeedMin and GrenadeHSpeedMax. Right after that clamp it assigns GrenadeHSpeedMax = 230, so only the first grenade the thrower ever throws uses the designer's maximum and every later throw is clamped to 230. That assignment is really a fallback value that ended up in the per-throw path. The fix is to move it into the constructor, next to the GrenadeDamage default of 20. That way design data that is loaded later still overrides it, and nothing changes the field during a volley.

The constructor comment should describe both defaults. A test should configure a maximum above 230, for example 300, and a GrenadeCount of 2. It should put the player far enough away that the clamp reaches the maximum, then check that both grenades leave at exactly that maximum horizontal speed.